The static constructor of StreamCache fills its streams and lock through helpers with unclear names: EmptyStreamSource.sa, StreamFactory.oh and LockFactory.qq. Because of that indirection, a reader can't tell what each field actually holds. Both the constructor and its doc comment should state plainly what the fields start as.

Right now the StreamCache static constructor does three things. It sets primaryStream and secondaryStream to EmptyStreamSource.sa. It sets upperBound and lowerBound to int.MaxValue and int.MinValue. It then replaces both streams with StreamFactory.oh(0) and gets syncRoot from LockFactory.qq(). From the call sites, oh(0) probably builds a zero-capacity MemoryStream and qq() a plain object, but the names hide that. I'll write new MemoryStream(0) and new object() directly, and give the placeholder a readable name, Instance, as a readonly field on EmptyStreamSource. This matches how CertificateValidator.Instance and the ArrayFactory/TextFormatter call sites are being handled elsewhere. I'm leaving the assign-twice order alone so the constructor's observable sequence doesn't shift.

The doc comment says the streams come "from the factory", so it needs updating to say new empty streams. The bounds part stays accurate. Any other callers of sa, oh or qq still need checking before those helpers are removed. A test should confirm that after type initialization both streams are empty MemoryStreams, syncRoot is non-null, and the bounds are int.MinValue and int.MaxValue.